When the player attacks a Normal-type enemy, every attacking type in the ordinary-damage group deals double damage instead of normal damage. Only Fighting should be super effective against Normal, and the rest should deal standard damage, so the damage chart stays consistent and fair.

In the enemy-damage switch, the PokemonType.Normal branch sends Fighting through EFF2. Its if-list (Poison, Rock and the others) also uses Att2 * EFF2, so every listed type counts as super effective. The comment above the branch even describes that doubling as intended. The real cause is the multiplier in that one call. Those types belong at the plain EFF multiplier, as the Fighting case versus the rest already implies. The fix is to switch that one HealthDealer call to EFF and reword the comment. I am not restructuring the branch. Types outside both groups, such as Dark and Ice, still deal nothing, and I am not touching that behaviour here.

The player-side table in another part of BattleExecuter is being corrected at the same time, replacing None with Fire in several lists. The other enemy-side cases probably need the same check for wrong multipliers. A test should pin down a Normal defender: Fighting yields Att2 * EFF2 rounded, a listed type like Rock yields Att2 * EFF rounded, and Dark still deals zero.